In DXFOptionsForm, the tab control is named DXFOptionForm. That name reads like the form's own class, which makes the code and the tests confusing. It should be renamed so it clearly says it holds the option tabs. Along the way, tidy the unclear local name and the unused locals in the same form code.

The field on DXFOptionsForm that holds the tab pages is called DXFOptionForm. It is one letter away from the form class name, so a reader can easily mistake it for the form itself. The name appears in the designer's InitializeComponent, in the constructor that selects CodeTabPage, and in the test that reaches the field by name through reflection. I'll rename it to OptionsTabControl everywhere, including the designer's Name string. The test looks the field up by a string, so it won't fail to compile if missed. It would fail at runtime instead, which makes it easy to forget.

While I'm in this code, ColorButton_Click has two locals that are never used, orangeColor and colorName. I'll drop them. The changed-flag method stores its value in a local called ohc, whose meaning is unclear, so I'll call it changed. Nothing else should change. The test should still find eight tab pages and CodeTabPage selected through the new field name.